Completed and claimed quests are sometimes never recorded. The check that skips quests already in the completed or claimed list matches any part of the text. So if one quest's encoded title appears inside another's, the shorter one counts as already present and is dropped. Each quest should be matched only against whole entries, so every completed or claimed quest is recorded exactly once.

Today `completedQuestsString` and `claimedQuestsString` are comma-joined lists of encoded quest titles. `BuildQuestsString` checks for a duplicate with `string.Contains(EncodeQuestTitle(questTitle))`. The loop that adds quests flagged in PlayerPrefs with "-completed" or "-claimed" uses the same check. That is a substring test, not a membership test. If one encoded title appears inside another already in the list, the quest looks recorded when it is not, so it is skipped and never added. Titles with a common prefix or a numbered variant would probably hit this.

The fix is to split each string on ',' and test whether one element equals the encoded title. I will apply this at all four call sites so the duplicate check and the sync loop agree. Another option is to wrap the string and the title in commas and keep a substring search, but that is easy to get wrong at the first and last positions. Splitting says what the check means. The element-wise `Contains` on the array needs `System.Linq`, so I still need to check that the file imports it. An empty string splits into one empty element, which is harmless unless an encoded title can itself be empty. A test should use two quests where one encoded title is a substring of the other, and check that both get recorded and that neither is added twice.